When a load replies with a space after the equals sign, for example "ui= 12", the numeric value is read wrongly: the space is counted as a digit and the result becomes a large negative number. Replies with and without that space should give the same value, in both Form2 and Form3.

Right now the parser finds the index of "=" plus two, takes the substring from the character after "=" without the trailing newline, and walks it one character at a time. 'u', 'm' and 's' scale the value, and every other character is added as its distance from '0'. A leading space therefore adds -16 in the first decimal position, so " 12" becomes -1588. I prefer trimming the start of the substring before the loop over adding a special case for the space inside the loop. It keeps the loop unchanged, and "ui=12" and "ui= 12" then give exactly the same characters. Trailing characters do not change.

Form3 probably has the same parsing code, which still needs a look and the same fix. The test should run the simulated load of type D and type E with the space option. It should then wait until numericEdit_ui in Form2 and in Form3 shows a value above 11, which a negative result from the old parsing never reaches.